The local names in PresetGiftRegionNormalizer still call the gift lookups and matches "followers": followersById, followersByName, followerMatch, convertedFollower. The method matches preset gift triggers against a gift catalogue, so these names are wrong and confusing. A reader could think follower events are involved, or that the code works on a different kind of entity. Please rename them so they describe gifts. Behaviour must stay exactly the same: the same matching, the same reservations, the same recorded changes and the same events disabled. The only goal is code that reads correctly.

The normaliser builds two lookups over the gift catalogue. The first is keyed by positive Id and keeps the first entry for a duplicate id. The second is keyed by NameKey of the name and resolves collisions to the cheapest gift. It then walks the gift events. For each trigger it tries the id lookup first, and the name lookup only if the id misses and GiftName is not blank. A match is reserved via GiftKey. An ImportedGiftChange is recorded when the name or coins differ, and the trigger is updated. Events with no match go into the unmatched set. They are grouped by source, and each group whose source has a name or a positive id is converted to the cheapest unreserved gift whose coins are at least max(0, source coins). If no such gift exists, every event in the group is disabled.

Everything in that flow is about gifts. Yet the locals are named followersById, followersByName, followerMatch and convertedFollower. That is probably left over from copying code that handled follower events. Either way it misleads anyone reading the method. The fix is purely naming: giftsById, giftsByName, giftMatch and convertedGift. These fit the existing type GiftCatalogItem and the gifts parameter.

I could also tidy the structure while I'm here, for example by pulling the lookup into a helper. I'm not doing that. The goal is a change that can be checked at a glance as behaviour-neutral, and any restructuring would widen what has to be reviewed. The comments already talk about gifts and the catalogue, so they stay as they are. The public signature and the returned ImportedGiftChange values do not change either.

The risk is a missed occurrence or a typo that happens to compile. The out parameters in the two TryGetValue calls must both point at the renamed giftMatch. If one still referred to a separate variable, the id-then-name fallback would break. The same goes for the null checks and the Update calls in both loops. convertedGift has to be renamed consistently across the reservation, the change record, the null-conditional Name and Coins, and the branch that either disables the event or calls Update. These are all locals, so the compiler catches any leftover old name, and nothing outside the method can refer to them.

Nothing else in the project should need touching, because none of these identifiers escape the method. It is still worth a quick search for "follower" elsewhere in this gift code. Similar names may have leaked into tests or related helpers, and those would deserve the same treatment separately.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, I want tests that pin down the following. An id match wins over a name match. A name match is used only when the id misses. Duplicate names resolve to the cheapest gift. An unmatched group converts to the cheapest unreserved gift that is not below its coins, and it never lands on a gift already reserved by a direct match. A group with no candidate has all its events disabled, with a change recorded that has null new name and coins.